The configuration form's camera reachability check does not work for cameras given as "IP:PORT". Such an address goes to a plain ping and always counts as unreachable. It should count as reachable when its port accepts a connection. Separately, the missing-licence-key notice uses a malformed text key.

Today the check method hands sServerAddr to Ping with PingOptions. The camera wrappers also accept "IP:PORT", for example the Parkit wrapper, which falls back to port 80. A ping cannot take a port, so these cameras always look dead. I split the address on ':'. When there are exactly two parts, I open a TcpClient to that host and port and wait 200 ms for ConnectAsync. The outcome of that wait is the answer. Disposing the client after a timeout drops the pending connect. A plain IP still goes through the ping path. An IPv6 literal splits into more than two parts, so it falls through to ping too. A port that is not a number makes int.Parse throw. That happens inside the existing try, which probably already turns failures into "unreachable", but I need to check that. A faulted connect raises AggregateException from Wait, and the same handling covers it.

Separately, the no-licence-key text looks up "frm2Config.MsgNoLicKeyNo Licence key found!". That looks like a key with its default text glued on. It should look up "frm2Config.MsgNoLicKey", so I also need to check that the language defaults register that key. Tests should cover three cases: a listening local port counts as reachable, a closed port counts as unreachable, and a malformed port does not crash the check.